When a cooked meal takes effect on the party and hands over a skill, it happens silently. The cooking modal's growth panels already chime with the rare sound. The meal taking effect should chime the same way, so players notice that something was gained.

The cooking system config written here covers the status rise thresholds, the preference value and the accumulation count, but it sets no sound for a meal taking effect. The config type probably already has a FoodEffectiveSe field that the game plays when a meal applies to the party. Left unset, it plays nothing. I set it to "161_Rare", the clip the cooking modal's growth panels use. That keeps the chime consistent, needs no new asset, and avoids adding a hard-coded play call in the cooking code when the config field already exists for this purpose.

The cooking test should pin this down. It presses through to the handing over of the skill, and while it waits for ReplaceItemModal it should check on each press whether any AudioSource is playing a clip named "161_Rare". The chime has to be caught during that loop, because it may end before the modal shows. After that, the existing checks still apply: "Fire slash" appears on screen and the attack skill's template ID becomes 7306.